The message settings dialog accepts a separator longer than one character, such as "~~", and saves it. The saved entries are split on a single character when they are read back, so a longer separator corrupts them. Saving should refuse any separator that is not exactly one non-blank character.

The save handler in the message settings form currently checks only that tbSeperator.Text.Trim() is non-empty and is not the reserved word "Minus". Because of that, a two-character separator such as "~~" passes the check and gets stored in the preferences. When the stored entries are read back, they are split on a single character, so a multi-character separator leaves them broken. I'll change the length condition from "greater than zero" to "exactly one", keep the "Minus" exclusion, and update the comment so it explains the one-character rule. The Enter-key handler in the same form checks tvMessageList.SelectedNode.Level, which can throw when no node is selected, so I'll make it test the node for null.

The test opens the dialog through TlsmiMessageSetting, types "~~" and clicks btnSave. It must confirm three things: a modal refusal message appears, the form stays open, and AppGlobal.PS.MessageSettingsSeperator keeps its previous value.